When the host profile pane is refreshed, for example after a rename, it rebuilds its tab context even if the same profile is already showing. This resets the tabs needlessly. Also, the header does not show the profile's current name. Selecting a profile that is already shown should keep its tabs as they are and only update the header.

Today, whenever tag is non-null, the code builds a new DynamicPropertySetImpl. It adds the profile, its tag and the HostProfileManager and ComplianceManager to it, and assigns a fresh context to mHostProfilePropView.VimContext. That happens on every pass, including when the property view already shows that same profile. Reassigning VimContext probably makes the tabs reload and lose their state. The tabs already follow their object's changes themselves, so the rebuild gains nothing. The header text is never set from tag.Name, so a renamed profile keeps its old title.

I'll guard the context rebuild with a check that mHostProfilePropView.ManagedObject differs from profile, and set HeaderText to tag.Name outside that guard. That way the header is refreshed every time. Switching between profiles still rebuilds as before. I still need to check that ManagedObject reflects the first property in the data set. A test should pin down two things: reselecting the same profile leaves VimContext untouched but updates the header, and choosing a different profile still swaps the context.